Each game screen's tests (TriPeaks, Spider, FreeCell) carry their own copy of two things: a reflection helper that reads private fields of the model, and the same long sequence that opens each app-bar dialog and closes it with Back. The copies differ only in types and names, so a change to the app bar or to a field lookup has to be made three or more times. Each should live in one shared place, and the tests should keep checking exactly the same behaviour.

Today the TriPeaks test's Field<V> looks up the field first on TriPeaksModel and then on TriPeaksModelUI, using NonPublic instance flags. Spider and FreeCell do the same with their own types. The Klondike-style help test reflects on ScrollSaladGameComponent's "scrollOffset" directly. FreeCell also has a separate allCards extension. Each lookup names exact types, so a field declared further up the hierarchy is missed unless someone lists that class too. I'll put a static Field<V>(owner, name) on RunningApp that walks from owner.GetType() up through BaseType and returns the first match. It throws ArgumentException if nothing matches, where a bare null dereference would fail less clearly. Each local Field then just forwards to it.

The app-bar walk gets the same treatment. OpenTheBarDialogs takes the screen, the type of its new-game dialog (TripeaksNewGame here), and the CurrentGame value the statistics dialog should report. The steps stay as they are: buttons 2, 4, 5 and 6, Back after each, two frames, and a null ActiveChild at the end. The Spider and FreeCell call sites change the same way, and the unused System.Reflection imports are dropped where they appear. The existing tests exercise all of this, so no new test is needed.